The puzzle game's pause button has no test. Nothing checks that pausing actually freezes the countdown shown in the game state panel, or that resuming lets it keep counting down from where it stopped. A regression here would quietly hand players free time, so the behaviour needs pinning down.

The puzzle tests cover round rewards and the AR round, but nothing touches the pause flow. To cover it I start a game and wait until UIGame/GameStatePanel/Time reads "19". Waiting on that exact value gives me a known starting point, so I don't depend on how long the boot takes. Then I tap btn_Pause and wait three seconds. If the clock were still running it would have moved past 19 by then, so asserting it still reads "19" shows the pause really stops it. A wait shorter than a second could pass by luck.

For the resume half I tap UIGame/PausePanel/btn_Resume and wait 1.5 seconds, then expect "18". That proves two things. The countdown picks up again, and it continues from the paused value rather than jumping ahead by the time spent paused. The half-second margin sits between the one-second and two-second ticks, which keeps the check from being flaky. The test is called G1_PauseStopsTheClockAndResumeCountsOn and goes before the G3 AR test.